Several mapping classes wrap the child sequence passed to `Dalnezo.Functions.Core.CreateElement` in an explicit `(System.Collections.IEnumerable)` cast. The construction is already enumerable, so the cast adds nothing. It also buries long argument lists, such as the thirty closure values behind the LIN element, under noise that makes reviewing argument order harder. I want these element-building calls written without the redundant conversion, consistently across the affected mappings. The XML produced for LIN, PID, LoopMSS and the other segments must stay exactly the same.

In this file, three enumerator steps emit segment elements. LIN is built from `seq20_join` over thirty closure values. PID is built from `seq21_join` over the current filtered node plus seven cached filters. LoopMSS is built from `seq22_join` with the current node and `closure.var47_create_qname`. Each passes its `seqNN_join` instance to `CreateElement` through an explicit cast to `System.Collections.IEnumerable`, and wraps the result in `(object)` before assigning `current`. Sibling mappings follow the same pattern: the N1–N4 segments, the ST/BRC/AAA/NTE segments and the HL/ACT segments all cast their `seq*_join`, `seq*_map` or `seq7_seq_` objects the same way.

My understanding is that these `seq*` types are enumerators over child nodes, and that `CreateElement` accepts them as its children argument. If so, the cast is an implicit reference conversion made explicit. It changes nothing at runtime and only lengthens lines that are already hard to read. The comments here stress that argument order must match each constructor, because swapping two would quietly swap output fields. That is a good reason to strip noise around those argument lists so a reviewer can compare them against the constructors. Before relying on this, I still need to confirm that each `seq*` class really implements `IEnumerable`, either directly or through a base class.

The change is only to drop the cast and pass the new instance directly. The outer `(object)` cast on the result in this file also looks redundant. I'm leaving it alone, because the other files assign `current` without it and I want this edit confined to the one pattern being cleaned up. I'm also not introducing a helper or wrapper for building elements. That would be a larger refactor across every mapping and would change call shapes rather than just remove clutter.

The one real risk is overload resolution. If `CreateElement` has more than one overload taking a second argument of a different type (`object`, a node type, or a generic sequence), then removing the cast could make the compiler choose a different or more specific overload. It could also make the call ambiguous. I need to look at every `CreateElement` signature and at the interfaces the `seq*` classes implement before assuming the binding is unchanged. An ambiguity would fail at compile time, which is fine. A silent rebinding to a different overload would not be. The other concern is the argument lists themselves. Every argument, including the `.Current` casts to `Dalnezo.Mapforce.IMFNode`, must stay in the same order, so I will alter only the leading cast.

The same edit has to be applied to every `CreateElement` call in the related mapping classes that uses this pattern, so the codebase ends up consistent. Some of those files are not the ones I'm working in directly, so I still need to search for remaining occurrences of the cast in front of `new seq` and `new Mapping...seq`. The project must build cleanly afterward, and I should check that no new warnings appear about ambiguous calls.

For testing, the key property is byte-for-byte identical output. I would run representative inputs through these mappings: one with several LIN and PID segments, one where a LoopMSS iteration has multiple matching nodes, and one where optional segments are absent so their filters produce nothing. I would then compare the produced XML against a baseline captured before the edit. That comparison should also cover element names and the namespace used in each `CreateQName` call, and the order of children under each element, since a rebinding or reordering would show up there first.